The expense report's date ranges are wrong. Monthly figures pull in the last two days of the previous month. Days 7, 14 and 21 are counted in two weeks. The weekly chart shows an extra column dated before the 1st, and each day's column actually spans two days. Daily covers three days. Totals are sometimes stale because they are read before the count finishes. Month names fail to parse outside English cultures. Page cost keeps growing and looks up the wrong product. Every view should cover exactly the dates it claims, so the numbers can be trusted and reconciled.

Every range in this view model is off. SetGraphMonthly starts week one and the whole-month total two days before the 1st. Each later week starts on the same day the previous one ends (7, 14, 21). Going by the comments about the setter times, those boundary days land in both neighbouring weeks. SetGraphWeekly builds each column from day i to day i+1. On its first pass it also shifts the window back two days, resets i to 0 and replays day 1, so week one gets a column labelled before the 1st. SetGraphDaily sets SFromDate to SToDate minus two days, which covers three days. The intent everywhere is plain calendar buckets: a day is a day, weeks are 1–7, 8–14, 15–21 and 22 to month end, and a month starts on the 1st.

Correct windows are useless while GetSumAndTotal fires GetTotalCount and forget. Every caller reads Sum and Total right after the call. In a loop like GetWeekDay or the four monthly buckets, those values can belong to an earlier window or stay at their old values, and a failed task is silently dropped. I'll make GetSumAndTotal call GetTotalCountSync and pass its result to the existing GetSumAndTotal(result) overload. I want to confirm that it returns the same shape as GetTotalCount. Awaiting inside each graph method would ripple async through all of these public methods and their callers. The counts are small and run one after another anyway, so blocking is the smaller change. I should still keep an eye on UI responsiveness.

For the windows, SFromDate equals SToDate for a single day, given the setter's 12:01 AM / 11:59 PM times. Monthly buckets become 1–7, 8–14, 15–21 and 22 to daysCount, and the full-month total starts at the 1st. In GetWeekDay the upper bound stays exclusive. So the calls become (1, 8), (8, 15), (15, 22) and (22, daysCount + 1), and the isFirstDay hack goes away entirely. The last week then covers 7 to 10 days, depending on a 28- to 31-day month, and both the comment and the doc text need updating to match. Daily becomes SFromDate = SToDate. The note about not re-entering RefreshList still applies. The GetExpenseReportModel doc also mentions the two-day lead and needs adjusting.

AllMonth fills the month list from the current culture, but both graph methods parse SelectMonth with InvariantCulture. Under a non-English culture, ParseExact throws. Parsing with CurrentCulture makes the two agree. I'll also rewrite the AllMonth doc, which currently records the mismatch.

GetRecordsBy has two accumulation bugs. Cost is never reset, so it grows with every page. It also passes Body.Id to GetProductById, when the product key is presumably Body.ProductId. I'll zero Cost before the loop and select ProductId, and update the summary to match.

Tests should pin down the following. For March 2024, the four weekly sums add up to the monthly total, and a transaction on the 7th appears only in week one. Nothing dated 28–29 Feb is counted. The weekly chart gives 7 columns for each of the first three weeks, and daysCount − 21 columns for the fourth. Every label falls inside the selected month. Daily counts only its own date. Sum and Total reflect the current window right after GetSumAndTotal returns. Month selection works under a non-English culture. Paging twice gives the same Cost both times, priced by product id.